Two methods in the LEDM schema library that save a new job file as XML report success even when the save fails. The failure is logged, but the caller still gets true, so it carries on as though the file were written. Each method should return false when the save fails and keep logging the error, so callers can tell a real save from a failed one.

Both save methods build an XmlDocument with LoadXml from a string that puts the action in as raw markup. If the value holds '<' or '&', LoadXml throws. Other steps in the save can also throw. The catch block logs "New job file saving failed." with the exception message and then falls through to the closing return true. A comment there says it always returns true, even on failure. The boolean result therefore says nothing useful. Neither escaping the markup nor rethrowing is the right fix here. The simplest honest fix is to return false from inside each catch, after the log line, and keep the final return true for the success path. I also need to update the comment above LoadXml so it says the failure is logged and gives false, and drop the "always returns true" remark.

The same cleanup is happening nearby, where alert and status helpers now report real results, so the two fit together. Callers of these two methods probably ignored the result before. Those call sites still need a look to see whether any now have to handle false. A test should pass an action containing '<' or '&' and expect false plus a logged error, and pass a plain value and expect true.